When a scene that is not a level's base scene is pushed without a transition, the whole transition finishes in the same call. The new scene then gets SceneWillAppear and SceneDidAppear before Unity has run its Start, so its setup runs out of order. Screens such as the profile and its sub-scenes, or the challenge screen, need to see their appear events only after they are set up. A base scene pushed from its Awake while its level loads should still come up at once.

PushScene moves the scene to the end of the list and calls Change. The last argument is true whenever the transition is IMMEDIATE or lower. When it is true, Changed runs at once, which sends SceneDidDisappear to the leaving scene and SceneDidAppear to the new one. Otherwise Changed runs on the next frame. A scene that was just instantiated and pushed has had its Awake but not its Start, so its SceneDidAppear handler, and Enable being turned on, probably act on state that Start has not built yet.

I could have each scene check whether Start has run, or call the setup by hand. Both spread the problem into every scene. It is simpler to narrow the immediate path to scene.isBaseScene. A base scene pushes itself from its Awake as the level loads, and there is probably nothing under it worth a frame of delay. Every other push without a transition takes the same one-frame path that transitions already use, and Start has run by then. The comments on the class and on Changed should say this. A test should check that a pushed non-base scene has had its Start before its SceneDidAppear, and that a base scene is currentScene straight after its push.